Proxy mode breaks when the KSeF address carries an explicit port, such as a local test server. When the scheme and host are swapped for the proxy address, the port stays behind in the rewritten URL, so the request goes to the wrong place. The real-target header sent to the proxy also loses the port. Both POST and GET requests through the proxy should swap the whole scheme-host-port prefix and report it in full. GET requests should also record the last request URL and parameters the same way the rest of the client does.

In both request paths the proxy rewrite builds its prefix as uri.Scheme + "://" + uri.Host. For an address with a port, that prefix matches only up to the host. The port and the path stay in the string, so POST and GET end up as the proxy URL followed by ":port/path", which is malformed or points at the wrong endpoint. The header named by ProxyRealTargetUrlHeader (default "Talberix-Target") gets the same portless value. A proxy that forwards to that target would call the default port instead of the real one. The POST-side check that skips the swap when ProxyUrl already starts with the prefix compares against this incomplete prefix too.

I'll compute the prefix once with uri.GetLeftPart(UriPartial.Authority), which includes a non-default port. I'll use that single value for the StartsWith check, for the Replace and for the header, so they can't drift apart. I'm not parsing and rebuilding the port by hand, because GetLeftPart already gives the form Uri itself uses. One edge case needs a look: if a caller writes a default port explicitly (":443") or uses different casing, Uri normalises that away. The Replace then probably won't match the literal text. The old code had the same gap, but it is worth keeping in mind. The GET path keeps its current behaviour of swapping without the "already the proxy" check. GET also starts storing lastRequest and lastRequestUrl at entry, probably matching POST; I should confirm POST does this.

A test should run the KSeF address and the proxy address on the same server with a port: KSeF as localhost, proxy as 127.0.0.1. It should send an invoice and fetch its PDF through the proxy, and check that the target the session reports equals EnvironmentUrl, port included.